The test harness can reach the main menu, but nothing lets a test go further into the game. A test cannot reach a practice level, wait for the game to reach a state, fire at wolves, or read on-screen labels without writing the steps out by hand each time. Short per-job tests that run from the title through the example's scenes need these steps so each test stays brief and readable.

Today the abstract Play base class offers Do and ToMainMenu, which touches the title and waits a second. Every job test beyond the menu would repeat the same lines: click a mode button on MainMenu, sometimes a difficulty, then wait. It would also need its own polling loop, its own firing sequence, and its own lookups into AnimalPool and UILabel. I'd rather put these in a Game class derived from Play, so that JobTests inherits them and Play stays minimal. StartGame builds one Do script, adding the difficulty click only when one is given. WaitFor steps 0.1 seconds at a time up to the limit and then re-checks the condition, so it returns true even if the condition holds only at the very end.

Hunt holds the breath once, then for each round re-presses auto-aim (release first, so the press registers again) and fires. It stops early once GameManager.gameState is no longer GAMERUNNING, so it doesn't keep clicking into an end screen. Shown matches by name and activeInHierarchy across Host.Objects, which probably suits UI pages that toggle rather than get destroyed. Some labels share names under different parents, so a separate static Find helper resolves a child through its parent's transform. Tests should pin down that wolf practice ends at 25 kills and that StartGame really lands in the named level.